Several battle-state helpers keep their intermediate results in a local named just `list`. That name says nothing about what the collection holds. Readers of the battle logic should see at once what each collection gathers, with no change to how the game behaves.

In BuildBattleActionArray, a local ArrayList named `list` collects every entry of each piece's actionList. Each entry is cast to BattleAction. The method then copies them into the out array battleActionArray. The sibling helpers in the turn-begin state, GetListOfChessPiecesThatCanCaptureKing and GetListOfPathsThatContainKing, use the same vague `list` name. Once several such methods sit side by side, it is harder to tell which collection holds what. I am renaming the local to `battleActions`, and the turn-begin ones to `kingAttackers` and `pathsWithKing`.

This is only a rename of local variables, so I keep the ArrayList type and the two-pass copy exactly as they are. Switching to a typed list would be a separate change with its own risk. Every use of the old name inside the method has to change, including the Count and the indexer. Behaviour must stay identical, so existing tests and a compile are enough. No new test is needed beyond confirming the array still comes out in the same order and length.